Every test class carries its own copy of the same helpers: loading a level with a chosen weapon, waiting for the first-person view at the first sniping spot, polling frames until a condition holds, reading UI text, and finding objects by name. The copies have drifted, with different frame budgets, fixed waits and different ways of counting objects. The tests should share one consistent set of these helpers so they behave alike and are easier to write.

Today the shared Play class only offers Level, which launches, presses level_btn_pressed and waits 40 frames. Each test class builds on it differently. VehicleTests has its own Spot1 and an Until that allows at most 400 frames. EnemyTests uses an Until with 600 frames and a Spot1 that just runs 200 frames and clears the log. GunTests does its own Launch and sets the weapon_sel_1 pref before pressing level_btn_pressed. Helpers for object counts and UI text are also copied around. So the same setup waits a different amount of time depending on the file, and a fixed 200-frame wait can silently drift away from the moment the player actually reaches spot_1.

I'll give Level a weapon parameter that sets weapon_sel_1 before the button press, so the gun choice is made the same way everywhere. Spot will wait with Until until first_person is active and then run one more frame, so the gun has started. Until gets a generous default of 900 frames and asserts at the end instead of on each step. Text and All, which looks for active objects by name, round out the set. Every test class then has to drop its local copies and call these. A few assertions need another look afterwards: the humvee test's check on agent.destination should probably become a distance check against the end point, and EnemyTests' Spot1 cleared the log, which the shared Spot does not.